Boss04 no longer builds. Its calls to the shared boss helpers (the difficulty life scaling, enabling the faces and shields, and playing the destruction data for each side) use argument names that no longer match those helpers' current parameters. Boss04 needs to compile again against the current signatures. Its behaviour must not change: phase 2 life still scales, faces start without spawning, shields spawn, and the two sides play their destruction data mirrored.

Boss04 passes named arguments that the callees no longer declare. It calls SetLifeAccordingToDifficulty with statsOnly, Enable on the faces with enableSprites, Enable on the shields with enableSprite, and PlayDestructionDataCoroutine with xFlip. The callees now appear to use changeLifeWithPlayersCount for the life call and spawn for both Enable calls. I rename each argument to match and keep each value as it is: true for phase2Life, false for the faces in setup, true for the shields in the phase-2 transition. The comment above phase2Life still holds. I need to confirm that changeLifeWithPlayersCount: true really gives the same scaling statsOnly: true gave, and that spawn: false on the faces still leaves them hidden the way enableSprites: false did.

PlayDestructionDataCoroutine is the delicate one. Elsewhere, one caller passed changeDestructionPosition as this sixth flag, and others left it out. Those callers now pass a positional true or false, so the parameter probably no longer has a default and is shared by every boss. Naming it again risks another mismatch, so I pass it by position, true for root and false for oppositeRoot, which keeps the mirror pairing intact. What that flag means inside the coroutine still needs a look to be sure the two sides still mirror. A check should confirm that Boss04 compiles, that phase 2 life scales with difficulty, and that both sides play their destruction at their own roots, one mirrored.